The core browser element and tab classes that talk to the web host through `SendMessageAndWaitAsync` have accumulated single-use temporaries. A message is serialized into a local (`mess`, `message`, `json`) only to be passed on the next line, a rectangle is built and stored just to be returned, and a token source is created into a variable and returned immediately. This noise makes the request/response paths harder to scan. We want these spots tidied so that each call reads as one clear expression. Behaviour, timeouts and the returned values must stay exactly as they are.

Right now, each place that asks the web host for something builds a function object, calls `ToJsonString()` into a local, and then hands that local to `SendMessageAndWaitAsync` along with the instance id and a cancellation token. The local is never read again. This happens in the property getter, in the load step before `ElementSendKeysFunction`, and in the screen-position lookup. In the tab class it happens for `CreateTabFunction` and `GetActiveInfoFunction`. The screen-position method also stores its `Rectangle` in `rect` only to return it. `CreateDefaultCancellationTokenSource` assigns a fresh 15000 ms source to `defaultCancel` and returns it. None of these names add meaning beyond the expression itself, so I'll inline them.

Inlining `ToJsonString()` as the argument keeps the order of work the same: serialization still happens before the send, and the same token is passed. The rectangle still truncates each double by casting to int and still throws if a field is missing or is not a number. I'll keep the existing comments about truncation and null replies, because they describe behaviour that doesn't change. The factory still returns a new 15000 ms source, and callers still dispose it with `using`. A broader refactor, such as one shared "serialize and send" helper, is tempting given how repetitive the calls are. I'm keeping this pass purely local so the edit stays reviewable. While I'm in the host exchange data, I'll also write `GetHtmlFunction.FrameId` as `long` instead of `System.Int64`. That is the same type, so the JSON shape is unchanged.

No new tests are needed. The existing tests for property reads and screen position should pass unchanged: a reply of left 10.7 and width 99.9 should still yield 10 and 99.